The keyboard layout table no longer builds. Several key label entries pass named arguments to the label constructor that do not match its parameter names. The backtick key, Backspace, Space and the four arrow keys pass their icon and top offset under names the constructor does not accept. The label constructor names these parameters `source` and `topMargin`. The table should use those names so the project compiles again. Every key must look exactly as before, with the same icons, the same offsets, and the same indices and location codes.

The constructor fills a local table of KeyboardLayoutInfo entries, one per physical key, and assigns it to the readonly field once the table is complete. Most entries build their label positionally, as in new KeyLabelInfo("1 !"). A handful of entries use named arguments instead. The backtick key passes upperMargin: 4 on its first label. Backspace passes icon: "KEYSILK_BACK_ICN". The up, left, down and right arrows and Space pass icon together with upperMargin: 2.

In C#, named arguments bind by parameter name at compile time, so a name that the constructor does not declare is a build error. KeyLabelInfo's parameters are now called source and topMargin, probably as part of the same naming pass seen elsewhere. In that pass the MouseLayoutInfo base call moves from assignSize to keySize, and the KeyboardMouseSilkObject calls move from lang to language. Every call site that still says icon or upperMargin fails to compile until it is updated. The fix here is to spell those two names as the constructor now declares them, with the values left untouched.

One alternative is to drop the names and pass everything positionally. I don't want that. The icon entries deliberately skip the text parameter, so a positional call would force explicit placeholders. It would also make the entries depend on parameter order in a way they currently don't, and the named form says what 4 and 2 mean. Another option is to add overloads or alias parameters to KeyLabelInfo that accept the old names. That would keep two vocabularies alive for the same concept and hide the inconsistency instead of removing it. Updating the call sites is smaller and leaves one name for each concept.

A few details need care. The backtick key is the only entry with two labels, and only the first label carries a margin. The second label, " ~", is positional and stays as it is. The icon resource keys are string lookups, so they must keep their exact spelling. The margin values must stay at 4 for the backtick and 2 for the arrows and Space, or the legends will shift visually. The entries that pass only text positionally are unaffected. The KeyboardLayoutInfo constructor also renames some parameters elsewhere, such as targetLayer becoming userkeytype. Every entry in this table passes its arguments to that constructor positionally, so those renames should not touch this file. I still want to confirm that the overload these calls resolve to is unchanged in position and type.

Beyond this file, the related call sites need the same treatment. The mouse layout base call and the assign-item factory already move to the new names. I should search the rest of the project for any remaining icon: or upperMargin: arguments on KeyLabelInfo, including other keyboard layouts if there are any, because each one will fail the same way. XAML or bindings that refer to the label's properties are probably unaffected, since only constructor parameter names are in question. That still needs a look.

For tests, the first requirement is simply that the project builds. Beyond that, a check on MainLayout should pin down a few things. Backspace, Space and the four arrow keys should each carry their icon source and no text. The arrows and Space should have a top margin of 2, and the backtick's first label a top margin of 4. The existing invariant should still hold: no two entries share a location code or an index. That protects against an accidental edit to those columns while touching these lines.